The hub gRPC service mixes up its two commands: a bur command is sent to the wrong handler, and a block command gets the bur reply. Every request also runs a leftover test lookup that does nothing useful. Building a bur reply fails because the nested magazine, position and type data are never created. Creating more than one request handler reconfigures the shared HTTP client each time. The bur lookup always returns nothing, and the REST address is fixed in code. I want each command handled by the right code, bur replies filled in, bur info actually fetched, and the API address set from configuration.

The request method checks `HubCommandCase` and dispatches the wrong way round. `HubBurCommand` goes to `HandleHubBurCommand`, and `HubBlockCommand` goes to `_burRequestHandler.HandleHubBurRequest`, which means the bur reply is only produced for block commands. After that it calls `GetBurInfo("1")` on every request, labelled testing only, and throws the result away. I am swapping the branches so the bur case fills `reply` from the handler and the block case calls `HandleHubBlockCommand`. I still need to check that this block method exists with a fitting signature. The test call goes.

In `HubBurRequestHandler`, the static `HttpClient` is shared, but every constructor sets `BaseAddress` again and adds another JSON Accept header. As I understand HttpClient, it refuses property changes once it has sent a request, so a second handler built after traffic has started would probably throw. Even without that, the Accept headers keep piling up. A client per instance would avoid the shared state, but it brings back the socket churn that the static field is there to prevent. So I keep the client shared and configure it once. I lock on the client, return early if `BaseAddress` is already set, and otherwise set the address and the header. The address comes from `URL`, which becomes a settable static. Startup code in another file has to assign it from the `Hub:BurApiUrl` setting before the first handler is built. Any change made after that point is ignored, because the client is already configured.

The reply builder creates a new `HubBurData` and then writes straight into `Magazine`, `BurPosition` and `BurType`. Its own comment says each must be non-null, but protobuf message fields start out null, so this throws. I create those messages up front, along with the `HubIdName` fields inside them that the code reaches through, such as `Color`, `MachineType` and `MaterialClass`. I should compare this against the property paths used further down in case one is missing.

`GetBurInfo` currently returns null. It will fetch the given id relative to the base address and deserialize the response into a `Bur` with `JsonConvert`. Tests should cover four things. Each command case must reach its own handler. Building several handlers must leave exactly one Accept header and no exception. A bur reply must carry magazine, position and type values. `GetBurInfo` must turn a sample JSON body into the expected `Bur`.